In the PowerPoint grading code, several spots spell out full namespaces inline, such as System.Globalization.CultureInfo, System.Xml.Linq.XElement, System.Array and System.StringComparison. A few other spots carry small redundancies, like an explicit this. qualifier or a one-use local constant. This noise makes the checks harder to read. The code should read cleanly, with grading behaviour left exactly as it is.

In the transition-duration file, TransitionDurationCheck formats the actual duration with System.Globalization.CultureInfo.InvariantCulture written out in full. Transitions.DurationMs takes a System.Xml.Linq.XElement parameter, also fully qualified. I'll add using directives for System.Globalization and System.Xml.Linq at the top and shorten both references. The invariant formatting has to stay, because the "actual" text must read the same whatever the machine locale is.

The same tidying applies elsewhere. The calibration extractor's Invariant helper gets a Globalization using. ZoomLinkParameters and SmartArtLayoutCheck use Array and StringComparison without the System prefix. That probably depends on implicit usings in those projects, which I still need to confirm so they compile. PptSlide.Text drops this. and SmartArt's TopLevelNodes drops its space constant and passes " " directly. None of this changes behaviour. A good guard is a test that builds the "actual" message under a comma-decimal culture and checks the duration still prints with a dot, plus a check that SmartArt node text still joins with one space.